Each game in the project names its players differently: PlayerOne/PlayerTwo in Chess2, P1 in Battleship, You/Two in the offline games, RED_PLAYER/BLUE_PLAYER in DotsBoxes and Mancala, and Italian north/south names in PingPong. Shared code can't refer to players the same way across games. Players should be identified everywhere by one consistent set of colour-based names.

In Chess2 the side to move is mapped from Player: PlayerTwo goes to White and anything else to Black. UpdateState sets controller.IsEnd to both PlayerOne and PlayerTwo on checkmate and to an empty array on stalemate. The other games use their own enum members for the same idea. That is the real problem, because the shared NPlayers scoring code has to switch over yet another set of names. Elsewhere the convention is becoming Red and Blue, then Green, Yellow and Red2. For Chess2 I map PlayerOne to Red and PlayerTwo to Blue. Promote already treats PlayerOne as the black side, so Red stays Black and Blue stays White.

The hard part is keeping each mapping intact. If I flip one here, colours silently swap. So the rename only substitutes names: I keep every condition and ternary as it is rather than rewriting the logic. The comment above SetSideToMove still says PlayerTwo and PlayerOne and needs updating to Blue and Red. A test should check that Blue moves White, that Red promotes to the upper-case (black) queen, and that checkmate lists both players in IsEnd.